In the number control's property page, text typed into the input-prompt box ("入力してください。") is lost when the user clicks 設定. The control's FC_NullInfoText is not updated. The prompt text should be saved along with the other settings, so users can set it from the designer page.

In the dialog's close path for 設定, the code sets m_InfoFlg to true, and the caller uses that flag to decide whether to keep the edits. Every other setting is written into cFcNumberPropertyInfo by its own control handler, so those values are already in the info object by then. textNullInfo has no such handler. Its text never reaches m_strNullInfo, which is probably what the caller copies into FC_NullInfoText. I could add a TextChanged handler to match the other controls, but reading textNullInfo.Text once, right where m_InfoFlg is set, is simpler. It only runs on 設定, so Cancel leaves the value untouched. I'll add a comment saying why this one field is taken there.

In the test, I set the prompt TextBox to "金額" before clicking 設定. Then I assert that number.FC_NullInfoText equals "金額", next to the existing format, money-display and zero-display checks. That confirms the value travels from the page all the way to the control.